When a tree database is closed, the change-log and dynamic-filter managers can still be running background work. If DbManagersList was never read, they are never disposed. Their late work then reports "data is not available" errors after Close. Closing should stop these managers reliably, however the database was used.

Today Close() disposes only the IDisposable entries of _dbManagersList. It then closes _dbStorage. If nobody ever read DbManagersList, that list is null and nothing is disposed, which the current comment admits. But callers can reach DbChangeLogManager and DbDynamicFilterManager directly through their own properties. Those managers do background work, so it can outlive the storage and raise DataIsNotAvailableException through the exception notifyee.

I'll make both manager classes implement IDisposable. I'll also have Close() append _dbChangeLogManager and _dbDynamicFilterManager to the list, or to an empty sequence when the list is null. I could force the list to be built instead, but that would create every manager just to dispose it. The two fields may be null if never created, and OfType drops nulls. Distinct prevents a double dispose when the list already holds the same instances.

The Dispose bodies still need writing so they stop the background work. The test opens the tree, sets a counting notifyee, and touches both managers. It then adds a person, closes, waits past any pending work, and asserts zero errors. The Notifyee helper moves to the shared test base so this test can use it.